In the itinerary screen, the Functions > Booking history entry for a saved booking does not give the user a useful account of what has happened to that booking. Users need to see, from the server, who first booked it and who changed it afterwards, listed in order, so they can trace what was done to a booking.

The itinerary form already saves bookings through SaveBooking, and the booking's server id ends up in Fk_TourBooking on the Booking bound to BsBooking. What is missing is a server-backed history for that id. I want the history to come from the server, not be assembled on the client from form state, because it has to cover changes made in other sessions. So the booking API client, BookingAPI, needs a Get_History call that takes the booking id over the shared session HttpClient and returns entries that carry a HistoryTxt. The server side, and the menu entry that opens the history, probably need work as well, and I still need to check both.

The test should pin down the ordering and the wording. It picks a departure, sets Units to 2 on the first booking-tree node and saves twice, so there is one create and one update. The history should then read "Booked by" followed by "Changed by", compared on the first two words of each HistoryTxt only, so that user names and timestamps do not make the test brittle.